Cloud saves to Google Play Games are unreliable. The write is started right after the read is kicked off, so it can run before the saved game has been opened. Also, backing out of the saved-game picker reopens it in an endless loop. Saving should happen only once the read completes, and cancelling the picker should simply close it.

Right now the save path calls PrepareSaveDataForWrite, then ReadSaveGame("MySaveGame", readCallback), and immediately afterwards WriteSaveGame(currentGame, ...). ReadSaveGame is asynchronous, so currentGame is probably not yet the freshly opened metadata when the write fires. The readBinaryCallback is an empty lambda, so nothing waits for the read to finish. I'll move the write into readBinaryCallback so it runs after the binary read returns. Inside the lambda, `data` is the callback's byte[] parameter and shadows the outer save data, so I have to reference the field as this.data. I should check that this.data really is the prepared SaveData instance.

In ShowSaveSystemUI, any status other than SavedGameSelected calls ShowSaveSystemUI again. When the user cancels, the picker just reopens and they can't get out. I'll return without re-showing it. That also means the callback isn't invoked on cancel, so callers still need a look in case they expect a response. A test should confirm that the write happens only after the read callback fires and that cancelling the picker shows it only once.